The volley panel misbehaves at its edges. Deleting the last saved volley leaves its name listed. Loading a typed name that has no saved volley should change nothing, and deleting a name that is no longer in the file should do nothing without errors.

In BeaverXML, the name list grows one slot per name found. When no names are found, the old array keeps its earlier contents and size, so after the last volley is deleted the panel still lists it. I will cut shotNames1 or shotNames2 to the count found once the loop ends. That one step handles both the empty case and shrinking lists, so the zero case needs no branch of its own. The XPath lookup only logs its matches and then carries on into the loop over ShotTotal(). I will return early when matches.Count is zero, so a missing name leaves everything alone.

The volley test should type "Nobody", press LoadBtn and check that targets[0] keeps its sentinel value. It should then delete the remaining volley and assert that both the panel names and the file's volleys are empty. Finally it calls DeleteShot on an empty XmlDocument with "AcornAttack" and asserts there are no engine errors. I still need to check that DeleteShot reaches the guarded path.